The OPML wizard forms (the path, folder and confirmation steps) still refer to the export operation under an old, generic name. That no longer matches how the OPML operation types are named next to their import counterpart, ImportInstantaNews, so these forms need to follow the current naming or they fall out of step with it. The export flow must behave exactly as before: the same header texts, the same logo choice, the same hand-off from one step to the next, and the same save dialog. The form files also carry imports they do not use, which should go.

Right now this form tests `_OpmlType == OpmlTypes.Export` in five places. The constructor uses it to decide whether to keep the configuration, type, OPML file and folder type. The logo check treats export like file import. `loadStrings` uses it to pick the export header resources. `btnNext_Click` uses it twice: once to open `frmOpmlOk` with the URL text and folder type, and once to show a `SaveFileDialog` rooted at the Personal folder. The folder-step form and `frmOpmlOk` test the same member in their constructors, in their logo handling (including a `switch` case in `frmOpmlOk`) and in `loadStrings`.

The export member of `OpmlTypes` is probably being renamed to `ExportInstantaNews` so it pairs with `ImportInstantaNews`. Every comparison has to move to the new name. I could keep the old name as an alias, but a second name for the same value would let the inconsistency linger, so I am replacing every use outright. Each place keeps the same `||` combinations and the same branch bodies; only the enum member changes. In `frmOpmlOk` the version check also moves from `InstantaNewsVersions.Trial` to `Evaluation`, which I am treating as a rename of that enum alone.

While I am in these files I am dropping the unused `using` directives. Here that means the `core.manager.login.http` and `core.manager.xml` namespaces. The folder-step form loses several more, such as `core.util`, `core.service`, `parser.xml` and the exception namespaces. If any of them turns out to be needed, the compiler will say so. I still need to search the rest of the solution for other `OpmlTypes.Export` or `InstantaNewsVersions.Trial` references, and check any code that stores or compares these values as integers or strings.

A test should drive the export path through all three forms. It should check that the export headers load, that the Calbevia and Fabrica logos stay hidden for export just as for InstantaNews import, that `frmOpmlOk` gets the URL and folder type, and that the save dialog still opens in the Personal folder. A second run should confirm the import types still take their own branches.